The private helper that makes sure the report file exists before records are appended has a misspelled name ("Flie"). It makes the code harder to read and search. Please correct the spelling so the helper's name reads properly. Behavior should not change.

The helper verifyFlie is called from WriteReport and from AppendRecord. Each call happens after verifyDirectory and before getFilePath, and the helper checks File.Exists on the path for the given file name. Nothing is broken at runtime. The name is just a typo, and that is a small but steady cost when someone reads this file or greps for "verify" plus "File". I'm renaming it to verifyFile rather than picking a new name such as ensureFileWithHeader. Keeping the verify prefix keeps it in line with verifyDirectory, and it keeps the change to a pure spelling fix.

The method is private static, so the two callers in this class are probably the only references. I'll still search the project for "verifyFlie" to catch any reflection or comments that use the string. No test needs new assertions. The existing tests of WriteReport and AppendRecord should still show that a missing file gets created and the header written before records are appended.